When a project has no stored server, opening it still pops up the invalid-URL message with an empty value, which is noise and should not appear. Also, when a project's stored server is one the user has never used before, it should connect straight away rather than only filling in the box.

Right now, when the stored value is usable, the handler parses it as a Uri, writes it into ServerUrlComboBox.Text, and adds it to _mru before saving. It never connects. When the value is not usable, the else branch always shows Props.Resources.InvalidURL. That includes the case where ELVABEX_SYS_SERVER is simply empty, and the existing comment admits this. I want the message only when the raw property has content, which probably means blanks. So I will guard the else with a length check on CustomPropertyHelper.GetStringCustomProperty("ELVABEX_SYS_SERVER") and leave a truly empty property silent.

For auto-connecting, I need to know whether url.ToString() is already in ServerUrlComboBox.Items. I have to check this before _mru.Add, since the MRU may feed the combo list. If the URL is new, I call GoButton_Click(this, e) and reuse the existing connect path instead of duplicating it. The call sits inside the try, so whether the existing catch handlers also cover failures from the connect path still needs a look.

Tests should cover four cases: an empty property gives no message, a blank property gives the message, a new URL triggers Go, and an already listed URL does not.